The WLAN interop code in this utility class has bare magic numbers scattered through it: the API version handed to WlanOpenHandle in two places, the SSID buffer size, and the interface description length. Readers can't tell what these values mean or check them against the native Wi-Fi API definitions. Each should refer to a named value that matches the native header, so the intent is clear and the values stay consistent. Behaviour must not change.

Right now WlanOpenHandle is called twice with a literal 2 as the client version, once in the main query path and once in the second block that opens a handle and checks whether ret is not 0. The DOT11_SSID struct marshals ucSSID as a ByValArray with SizeConst 32. The interface info struct marshals strInterfaceDescription as a ByValTStr with SizeConst 256. These numbers come from the native API, but nothing in the code says so, and the same version value appears twice with no link between the two calls. I'll replace each literal with a named constant using the native names: WLAN_API_VERSION_2_0, DOT11_SSID_MAX_LENGTH and WLAN_MAX_NAME_LENGTH. Declaring them once, probably near the other P/Invoke declarations, keeps both call sites and both struct layouts tied to one source.

They have to be const fields, not static readonly, because MarshalAs SizeConst needs a compile-time constant. The values must stay exactly 2, 32 and 256, since any difference would change the struct layout or the requested API version. I still need to check whether any constant with these names already exists in the class so I don't declare a duplicate. No behaviour changes. A test would marshal both structs and confirm Marshal.SizeOf is unchanged, and confirm that opening a handle still returns 0 on a machine with WLAN.